Some names in the popup script for points of interest are unreadable. In the cooldown text, the day, hour and minute pieces are called str1, str2 and str3. The texture download handler is texD1. The method that runs after the current time is fetched when a point is selected is just pa. Anyone reading or changing this code has to work out what each one does. Please give these locals and the method descriptive names so the intent is clear from the name. Behaviour must stay exactly as it is: same strings, same download flow, same selection handling.

Right now the cooldown branch builds three strings. Each one is either empty or a number followed by a translated unit. Days comes from coolDownTimeSpan.Days with "天", hours from Hours with "小时", and minutes from Minutes with "分钟". Each piece is included only when its value is non-zero. The three are joined and passed into the "{0}后刷新" translation. The image coroutine swaps ".png" for ".jpg", attaches a DownloadHandlerTexture to a UnityWebRequest, and after the request checks that handler's texture before building a Sprite from it. When a point is selected, the callback from GitFunction.Instance.GetCurrentTime passes the result string to pa. From the lines I'm touching, pa checks isButtonSelected and the RefreshTime values. It probably records when the point was selected.

The problem is only the naming. str1, str2, str3, texD1 and pa say nothing about their purpose. I'll rename them to days, hours, minutes, textureHandler and RecordSelectTime. The first four are locals, so their scope is limited to the method they sit in. I need to make sure every use inside that method is updated. For textureHandler that means the assignment to downloadHandler, the null check on texture, and the line that reads the texture into texture2d. I could have inlined the three duration strings straight into the SetTranslation call. That would change the structure for no gain. Keeping the locals with clear names is the smaller and more readable change.

pa is a private instance method, so I'll search the project for any other caller before renaming it. That includes any string-based invocation such as SendMessage or Invoke, or a reference wired up in the inspector. From what I know of this file, the only call is inside the GetCurrentTime lambda. If the search confirms that, this is the only reference to update. The method body stays exactly as it is.

No logic, translation key, format string or condition changes, so nothing new needs testing. It is enough to confirm the project still compiles. A quick manual check should show the same cooldown text as before, for example only the minutes part when days and hours are zero. Selecting a point should still update its refresh timing as it did before.